Cancelling a prepay on a fuelling point leaves the prepaid amount and grade on the pump. Clients reading the forecourt then see a stale PresetAmount for a prepay that no longer exists. After FpPrepayCancel, the pump should report a preset amount of zero.

Today FpPrepayCancel sets the pump back to IdleLocked, refreshes AvailableOperations and raises PumpStatusChange. It leaves PresetAmount and AuthorizedGradeId in place, and its own comment says presets and grade stay on the pump. The fuelling paths clear PresetAmount only when fuelling ends, so after a cancel the old amount lingers. The comment there says that while PresetAmount is set, GetRandomPumpId keeps choosing the pump for random fuellings. I will clear PresetAmount and AuthorizedGradeId in FpPrepayCancel itself, before the status change goes out, so listeners see clean values. I will also fix both comments.

While in those fuelling paths, I don't want a finishing thread to overwrite EmergencyStop or Stopped with IdleLocked, so the IdleLocked reset becomes conditional. The hub test should prepay pump 4 on FC9, cancel it, and assert PresetAmount is 0 via GetForecourt.